Two problems affect the DT_TCFJ36X7 draw data access. First, deleting a draw by Id fails when the draw has no trend-chart rows. The draw stays in the table and the method returns false, so draws that never got trend data cannot be removed. Second, one reader builds the OpenCode list with only seven codes, while the other readers in the class use all eight, so callers receive an inconsistent, short list. The delete should work whether or not trend rows exist, and the reader should return all eight codes.

The delete method first runs a statement that removes rows from DT_TCFJ36X7TrendChartData by joining on Term to the draw with the given @Id. It goes on to delete the draw from DT_TCFJ36X7 only if that first statement reports more than zero affected rows. Trend rows are derived data, though, and a draw can exist without them, for example when it was just inserted or trend generation never ran. In that case the guard stops the real delete and the method returns false, so the draw cannot be deleted at all. I'll always run the trend delete, ignore its count, and then run the draw delete. The return value then comes only from whether the draw row was removed. The same parms array is passed to both calls, as it is now; that reuse needs a look with this DbHelper in case it refuses parameters that are already attached to a command.

I considered checking whether the draw exists first, or reversing the order of the two deletes. Reversing breaks the join, because the trend delete finds trend rows through the draw's Term. A separate existence check adds a round trip and gives nothing that the draw delete's own row count doesn't already give. The two statements still run without a transaction, the same as now.

In the reader, the comment already says this OpenCode list stops at OpenCode7 while the other readers in the class include all eight. It is probably an oversight, so I'll add OpenCode8 and update the comment. Callers that index or count OpenCode may have adapted to seven entries, so that probably needs a quick check. Tests should cover three things: deleting a draw with no trend rows returns true and removes the draw, deleting a missing Id returns false, and this reader returns eight codes in order.